Two problems in the audio messages form. When the speech text box is emptied and saved automatically, the message should contain no speech. Instead, whatever was spoken before for that message is encoded again and its .spx file is rewritten with the old speech. Pressing Play on a recorded message should play that message's .spx file through speexdec. Today it is not clear that the selected file reaches the decoder correctly, and the existing test only checks that the form was not reset. Both should work, with tests that prove it.

When SaveAuto_Click runs with an empty tbSpeech, I think the message's WAV file is left as it was from the last synthesis. The encoding step then turns that leftover audio into the .spx again. An empty text should mean "no speech", so the WAV for that message has to start empty before anything is spoken into it. That way, empty text yields an empty WAV, and the earlier speech is not encoded again. I would rather reset the WAV at the start of each message than add a special case that skips encoding for empty text. The reset also covers any other path that leaves stale audio behind. To pin this down, the test sets 4.spx's last write time to a fixed UTC date, saves with empty text, and asserts the timestamp is unchanged. This relies on the encoder not rewriting the file when there is nothing to encode, which I still need to confirm in the encode path.

For playback, the current test picks message 0, clicks btnPlay_Click, and only asserts that _file did not change and that btnPlay is enabled. That would pass even if speexdec never got the right argument. The player hands off to speexdec, and the path stored in _file may use backslashes, which a Unix decoder cannot open. The path passed on should be normalised to forward slashes. I need to check the launch code to see what it passes now.

The new test selects message 3, so it is not just the default first entry, and asserts _file ends with "3.spx". It puts a wrapper script named speexdec at the front of PATH. The script records its first argument and then execs the real decoder. The test then compares that argument with _file after replacing backslashes with slashes. PATH must be restored in a finally block so that other tests are not affected. The test also still checks that btnPlay is enabled afterwards.